In the general settings form (BasicForms.FrmGeneralSettings), picking a wholesale pricing method in "cmbCachTinhGiaMuaBanBuon" rewrites NhoGiaMuaBanNhapXuat on every voucher type (LoaiChungTu) at once. Pressing Cancel afterwards does not undo it. Even opening the form, or changing the goods-type combo, triggers the same write. As a result, a user who only looks at the settings, or who backs out with Cancel, can silently change how every voucher type remembers prices. The voucher types should change only when the pricing choice is saved with OK.

Today cmbCachTinhGiaMuaBanBuon_EditValueChanged does two things. It toggles the visibility of btnReUpdateAllNhoGia, and it calls UpdateNhoGiaMuaBanNhapXuatByDoiSo. That call writes 0 for "Lấy trực tiếp từ danh mục" and 1 for anything else, including an empty value, to every LoaiChungTu row, and the write is committed immediately. FrmGeneralSettings_Load sets each combo's SelectedIndex, which raises EditValueChanged, so the database write already happens when the form opens. The same handler is also attached to cmbLoaiHangHoa, so changing the goods type writes again. None of this is rolled back by Cancel.

I could keep the write in the handler and try to restore the old values on Cancel, for example by snapshotting LoaiChungTu. That is fragile, and it still writes on open. Instead I am moving the 0/1 decision, with the same condition, into the OK save path, right where Config.CachTinhGiaMuaBanBuon is assigned from the combo. The handler is left with only the button-visibility step. Opening the form, switching goods type, and cancelling then touch nothing in LoaiChungTu. The doc comments need updating as well: the Load remark no longer mentions a database update, UpdateNhoGiaMuaBanNhapXuatByDoiSo now says it runs when OK saves, and the handler's remark refers to a single step.

The test logs in as administrator and snapshots ID and NhoGiaMuaBanNhapXuat from LoaiChungTu. It then sets every row to 1, opens the form, selects index 0 ("Lấy trực tiếp từ danh mục"), and presses btnCancel. It asserts that every row is still 1 and that neither the Show nor the Cancel step raised dialogs. A finally block restores each row's original value so other tests are unaffected.